When a live object's build is still running and its creation op is removed from the journal, replaced by a newer op for the same path, or the object manager is disposed, the build still finishes and registers its object anyway. The room can then keep a removed object, or show an older version after a newer one was applied, and objects can reappear after disposal. A build that finishes late should leave no object behind in these cases, and the engine should still get its dispose call. Tests should hold builds in flight to prove this, and should also cover texture asset removal.

Today BuildNewObject constructs a LiveRoomObject, awaits its UpdateCreation, and then writes it into liveObjectsInRoom under the op's path without any further check. The doc comment says the indexer replaces any entry already held for that path. Because UpdateCreation is asynchronous and can wait on notify lookups, the journal can move on while it runs. A remove op for the path can land, a newer create op can be queued, or Dispose can run. When the stale build resumes, it stores its object anyway. A removed object then comes back, an older build can overwrite a newer one if it finishes last, and after Dispose the built objects are never cleaned up.

The dictMaintainer already holds the journal's current op for each path in dictMaintainer.LiveObjectsInRoom. The simplest authority is to compare against that after the await. If the manager is disposed, the path is gone, or the current entry is not this createCommand, the new object gets disposed and nothing is stored. I prefer this to cancelling the task or tracking per-path generation counters. The later op's own task already builds or removes the object, so the stale build only has to step aside. I need a disposed flag set in Dispose, right after raising Disposed. The update task in the item-changed path should also return early once disposed, so queued updates do nothing.

Edge cases. A path that is removed and then recreated gets a new op object, so the reference comparison against createCommand treats the old build as stale, which is correct. Disposing the stale object must still reach the engine: I expect Dispose on the LiveRoomObject to produce the "Dispose <path>" engine call, since the existing removal test already checks for it. After manager Dispose, a build that was in flight must end with its object disposed and not listed.

To test this I need builds I can hold in flight. TestRoom.Build gets an optional notify parameter. A GatedNotify wrapper delegates rooms and users to InMemoryNotifyData, but its object lookups await a TaskCompletionSource gate. The test creates /objects/a and /objects/b and waits for the first transform on b, which shows the builds have started. Then it removes a, recreates b with content b2, waits for the second transform on b, and opens the gate. Afterwards each of a and b must be disposed exactly once, only /objects/b may stay live, and its contentId property must read b2. A second phase re-arms the gate, creates /objects/c, disposes the manager while that build waits, releases the gate, and checks that c gets disposed and is not listed.

I'll also extend the existing removal test to remove /objects/tex and assert it leaves TextureAssets, so the live count drops to 4.

Related lifetime fixes are being made in other systems. PeerPropertiesRequestSystem.Dispose should unhook users and peer events so a late capability reply connects nothing. Its delayed first check should resume on the constructing thread instead of running inside Task.Run. Tests for those, for the request-id matching, the metadata name fallback and the default environment go in their own files.